The race scoring and payout numbers are written as bare literals throughout the race logic. They cover points and coins per second at speed, per distance unit, per second in the oncoming lane, per near miss and combo, points per coin, the starting revive count and the revive price. Balancing the game means hunting these down one by one, and nothing tells a reader which number means what. I want every tuning value for a race kept in one shared, named place, so designers can adjust the economy without reading race code. Current gameplay values must stay exactly the same.

Today `Race` hard-codes its economy. Time at speed adds `delta * 25` points, and `TimeOnSpeedMoney` pays `TimeOnSpeed * 15`, truncated to an int. Distance adds `delta * 15` points, and `DistanceMoney` pays `Distance * 10`. Time in the oncoming lane adds `delta * 15` points, and `TimeOnLaneMoney` pays `TimeOnLane * 25`. A near miss starts `hitMoney` at 5 and, when `comboLevel > 1`, adds `comboLevel * 2`. The `NearMissMoney` setter turns the coin delta into points at 5 per coin. Starting a race sets `reviveCount = 3`, and `ReviveCost` is `500*(4-this.reviveCount)`. None of these numbers has a name. Some of them share a value but mean different things, such as the three 15s and the two 25s, so a text search cannot tell them apart.

The project already has a shared `Constants` class with a `Default` section, which holds `controllType`. Prefs keys, scene names and request parameter names are being moved into that class as well. I'll give each race tuning number its own named entry under `Constants.Default` and read it at the call site. I'm choosing one name per meaning rather than one per value, so points and money for the same event stay separate even where they match today. Serialized fields on some component would allow per-scene tuning, but `Race` is a plain class and not a MonoBehaviour, so that doesn't fit. A central static set of values matches how the rest of the code reads defaults.

The types need care. `hitMoney` is an `ObscuredInt`, so the near-miss base and the combo step must be ints that convert into it. The money multipliers feed `(int)` casts on float products, so they can be int or float without changing the truncation. `TimeOnSpeedMoney` still truncates toward zero, and `DistanceMoney` still casts `Distance` to float first. In `ReviveCost` only the 500 becomes named. The `4` stays a literal, and it is tied to the starting revive count, so this is worth a look if that count is ever changed. The doc comments quote concrete numbers, such as 2.9 s giving 43 coins, 12.34 giving 123, and revive costs of 500, 1000 and 1500. These comments stay accurate only while the named values keep today's figures.

Nothing outside `Race` needs to change for this part beyond adding the entries to `Constants`. The other constant moves in the same effort are the prefs keys "sound_volume", "music_volume", "inventory", "loginToGP" and "raceManager", the "StartMenu" and "City_DAY" scenes, and the parameter names. Each must keep the exact string it replaces, or saved settings and inventories stop loading.

A test should pin the current behaviour through the new names. 2.9 s at speed gives 43 coins, and 12.34 distance gives 123. A combo of 1 pays 5 coins and a combo of 3 pays 11, which adds 55 points through the setter. A fresh race has 3 revives, and the cost runs 500, 1000 and 1500 as revives are used. It should also check that one second at speed and one second in the lane add 25 and 15 points respectively.